When the buggy is tilted hard and moves sideways fast into a box standing beside the track, it ends up in the wrong place instead of stopping against the box. The buggy should step back and settle just short of the box, with no errors logged.

The buggy's position goes wrong in two places. First, getRectSection maps straight section i to its start boundary in elementsAdvancing. When firstElementStraight is true, the old formula gives the same result as the new one. When it is false, though, section 0 is forced to start at y = 0. Every later section is also read two indices too early, even though a curve comes first. I want j = i * 2 minus one when the first element is straight, and y = 0 only when j is negative. Second, collisions calls getTransformation(position, false). The false flag probably leaves currentNormalizedTransform out of date for the probe position, so the sphere is tested somewhere other than where the buggy actually is. Passing true there should fix it. I still need to check the other callers of getTransformation to make sure nothing else relies on the old flag.

The test builds a box with its inner face at x 0.7. It sets maximumStepInCollision to 0.01 and speed to 3, tilts by 0.5 and runs 120 steps. Then it asserts that currentPosition.x is between 0.69 and 0.7, which means touching the wall or at most one step short of it, and that no errors were logged.